The abstract dynamic tables for REAL_32 items and for NATURAL_8 items, both keyed by INTEGER_32, do not build. Each names the access-level TABLE interface of its kind where a base class belongs. Nothing is there for their `bag_put` and `prunable` overrides to override, and nothing is there for their constructors to chain to. Their `bag_put` also calls a static helper on a TABLE implementation class of that kind that does not yet exist. These two tables should have a real TABLE parent, as the other integer-keyed kinds do, so the library compiles and concrete tables of these kinds can be built.

Right now `DYNAMIC_TABLE_REAL_32_INTEGER_32` and `DYNAMIC_TABLE_NATURAL_8_INTEGER_32` in `structures.table.Impl` list `structures.access.TABLE_REAL_32_INTEGER_32` and `structures.access.TABLE_NATURAL_8_INTEGER_32` first in their base list. Those are the interface types named by the RT_INTERFACE_TYPE attributes, so each class really has no base class, only interfaces. Both classes still mark `bag_put` and `prunable` as `override`. Each `bag_put` also forwards to `structures.access.Impl.TABLE_..._INTEGER_32.hqs` or `.hqw`, a class that has to exist for the call to resolve. None of this can compile in its present form.

The fix is to give each kind a concrete abstract parent in `structures.access.Impl`, modelled on the other TABLE_*_INTEGER_32 parents. Each parent derives from `BAG_REAL_32` or `BAG_NATURAL_8` and implements the access interface. It provides a virtual `bag_put` that goes to a static `hqs` or `hqw`, and at this level that helper stores nothing. It also provides the two object-typed `__bag_put` slots, which unbox to `bag_put`, and an invariant hook that falls back to the bag invariant. The dynamic tables then name that Impl class as their base. Their `bag_put` becomes a genuine override, and the explicit static call they already make resolves.

I could instead drop `override` on `bag_put` as well and leave the interface as the base. That would lose the shared TABLE layer that the other kinds have. It would also leave the `hqs` and `hqw` calls pointing nowhere, so giving each kind a real parent is the consistent choice.

`prunable` is different. The new TABLE parent does not declare it. I have not confirmed whether `BAG_REAL_32` or `BAG_NATURAL_8` do, and keeping `override` would fail to compile if neither has it. I make it `virtual` at the dynamic-table level, so this class introduces the slot and heirs can still override it. The behaviour stays the same. It delegates to `hte` or `hti`, and per the existing comment `hte` answers true whatever the table holds, including when it is empty.

The new parent's only constructor takes an `RT_GENERIC_TYPE`, so the dynamic-table constructors must chain with `base(a)`. They keep assigning `htd` and `hth` themselves, because `____type` reads those fields and the existing comments say nothing else in these classes sets them. The descriptor may then be stored at more than one level, which is harmless.

Whatever derives from these two dynamic tables probably needs a look, since their parent chain and available virtuals have changed. A test should construct a concrete heir of each kind with a fresh descriptor and check the following. `____type` returns the descriptor that was passed in. `prunable` is true on an empty table and on a filled one. A call to `bag_put` through the access TABLE interface or through the object-typed slot reaches the dynamic table's override rather than the no-op parent. The existing integer-keyed hash table tests should keep passing as a regression check on the shared parents.